In the digital scope's bit-status table, the code that fills the T1 and T2 cursor values compares the result of SampleRowGetYCoordinate against a bare literal 1. A comment has to explain that 1 means "valid". This is fragile and hard to read. The check should name the valid result directly, so the meaning is clear and survives changes to the return values. Displayed behaviour must stay exactly the same.

Right now, for each channel, SampleRowGetYCoordinate runs twice, once at dCursor1X and once at dCursor2X. Each result is compared with the literal 1, and the value is only used when the row is also active in measureData1. Only the T1 check carries a comment saying the 1 stands for SampleRowReturnType.Valid; the T2 check has the same magic number with no explanation. If the enum is ever renumbered, both comparisons would silently break, and a reader of the T2 branch has no hint what 1 means. I'll compare against (int)SampleRowReturnType.Valid in both places. The method apparently returns an int, so the cast keeps the comparison type-correct without changing the method's signature, which could have other callers I'd have to check. I'll keep the note that an unchecked row shows "-" even when a value exists, since it still explains the GetActive part of the condition.

This is only correct if Valid really equals 1 today, so I need to confirm that in the enum's definition. With that confirmed, behaviour is unchanged. A test should pin down that a valid, active row fills T1, T2 and the delta value. It should also check that an inactive row, or a non-valid return, shows "-".